The test wrapper around the shared HTTP request helper can only send plain requests. That means the tests cannot reach stub endpoints that require an X-Code header, such as the Infolinq token and API routes. We want the helper's tests to also cover two things: a successful 2xx call that returns its body, and a repeated call whose repeated copy still carries the request's custom headers. A dropped header would show up as a 403 instead of the expected 401.

Today the test subclass's Perform creates an HttpWebRequest from the URL and passes it straight to PerformHttpRequest. Callers have no way to set a header. The existing assertions only exercise failure paths: closed ports, no response, and counting BeforeRepeatCalls. Nothing checks that a 2xx returns true with its body. Nothing checks that when the helper repeats a request, the new request keeps the original's headers. If a repeat rebuilt the request from the URL alone, an X-Code-protected endpoint would answer 403 rather than 401 on the second try, and no test would notice. I'll add an optional trailing parameter, aXCode, defaulting to null, so every existing call compiles unchanged. I'll add the header to the request before handing it over. I don't want a general header dictionary; one header is all the stub needs.

The new assertions go after the existing ones, so BeforeRepeatCalls stands at 1 when they start. The first call hits the token endpoint with the demo X-Code, expects true, and checks the body contains "token". The second call hits the API without a bearer token, with Unauthorized in the repeat codes and one delay. It should return false, bump BeforeRepeatCalls to 2, and leave code as Unauthorized. If code came back Forbidden, the repeated copy lost the header. These rely on the stub fixture serving those routes, which the Infolinq tests also assume.